Callers who want to record a change in a process's history currently have to pass an explicit newTransaction flag, even though the usual case is to write it in its own transaction. There should be a shorter call with just the change details that records the entry in a new transaction.

PridejZmenuDoHistorie already has several overloads. One takes ixp, zmenaTxt, zmena, zmenaKtg, zmenaExt, poznamka and a newTransaction flag, fills ixx with GString.Null and the agent and session fields from SessionInfo, then forwards to the full version. Another accepts an explicit ixx. Neither is callable without the boolean. Call sites that just want the default end up passing true by hand, and other code changing alongside probably relies on the shorter form.

The cleanest fix is one more overload that takes the six change parameters and forwards to the newTransaction overload with true. That keeps every default in a single chain rather than copying the SessionInfo lookups again. I add an overload instead of an optional parameter because changing the existing signatures could break current callers, even though C# would let the trailing newTransaction parameter take a default. I still need to check that none of the GString/GInt16 arguments make the call ambiguous. A test should pin down that the short form writes a history row with a null ixx, in a new transaction, and with the current session's values.